The steering/side-pull script writes to the tyre's steering angle and to the left and right arrow scale and position through many throwaway locals, such as newZ, Length_fac, newScal, Pos_fac and newPos. Each value is computed into a temporary, copied into a struct copy and then assigned back. The result is hard to read, and the left and right branches look needlessly bulky. I want these updates written more directly with identical behaviour. This matches the same cleanup being done in other scripts of the project.

Today, after clamping Abweichung, the script stores Abweichung * Factor in newZ. It copies Reifen.localEulerAngles, sets y from newZ and writes the copy back. The left and right branches then each compute Length_fac as Mathf.Abs(Abweichung) / Abweichung_max and Pos_fac as Pos_Factor*Abweichung. They copy localScale and localPosition into newScal and newPos, set x, and assign them back to Seitenzug_L/Pfeil_L or Seitenzug_R/Pfeil_R. The struct copy-and-assign pattern is required because Unity's transform properties return value types. Only the extra scalar temporaries are redundant.

I will inline each expression directly into the field assignment. I will keep one struct local per property, renamed to scale and position, which reads better than newScal/newPos. I'm not adding a helper shared by the two branches. That would be a larger restructuring, and the other scripts in this sweep keep the same inline style. The two branches stay separate and only differ in which objects they touch and which of SZ_L/SZ_R is enabled. Order of evaluation doesn't matter here: each inlined expression reads only Abweichung and the constant fields, never the struct it is assigning into. So behaviour is unchanged, including the existing division by Abweichung_max, which would still misbehave if that field were zero. I'm leaving it alone.

Nothing outside this file depends on the removed locals, because they are method-scoped. A test would check four things for a positive and a negative offset at and beyond the clamp. The tyre's local y equals Abweichung * Factor. The active arrow's x scale equals |Abweichung| / Abweichung_max. The arrow's local x equals Pos_Factor*Abweichung. The other components of each vector stay as they were.